Callers outside the download layer, such as a UI or tests, have no way to ask what is downloading right now. They cannot get total, per-comic or per-episode speed, the done logs, or the list of comics and sites being downloaded. They need this to show progress and decide what to do next.

Right now WelreZaloaderCollection is internal and only offers add, remove, exist, get, close-all, comic and episode done-log queries and an aggregate Speed. Nothing lets a caller take a snapshot of the active downloaders. The client monitor is also internal, so even code that could reach the collection has no public query surface. I plan to give the monitor the query methods and hand it a reference to the collection. For that, the collection needs a way to enumerate its contents. I'd rather return a copied list taken under the same lock on _welreZaloaders that the other members use than expose the dictionary. Iterating it live while downloaders are added or removed on other threads would race. The copy is cheap, and each query can then filter on Status == Downloading without holding the lock.

Making both classes public and keeping the snapshot method internal keeps the raw downloaders out of the public API. The stale Utilities.Log using can go. A test should check that the speed callbacks fire only for downloading comics and episodes, and that null callbacks are skipped.